The method that returns the most-used adapters stores its result in a local array, then immediately returns that local. The extra step only adds noise. I want the result returned directly, with the same filtering, ordering and limit of 20 matched adapters, so the method is easier to read.

Right now the method builds the result with a LINQ chain over _infoProvider.GetAll(). It keeps entries whose AddedCount is not zero and orders them by AddedCount descending. It maps each entry to the first adapter in allAdapters whose TypeId equals the entry's Key, drops the nulls, takes 20, and materializes with ToArray into a local named adapters. The next statement returns that local, which serves no purpose. I will return the expression directly.

The chain itself stays exactly as it is. Nulls are still filtered before Take, as the existing comment describes, so the method still returns up to 20 matched adapters. The return type should still accept a TIAdapter array. The comment stays accurate, so it needs no edit. Behavior does not change, so existing tests of this method should still pass. A check worth keeping is that unmatched keys never use up slots among the 20.